The Mirror app's file list can only be sorted from code. The scene's header has the search control but no button for choosing an order, so users always get the default order. The list should get a sorting button at the right end of its header. It opens a small popup with three choices: by name, last used and last added. Picking one re-sorts the list, keeps any loading row last, and closes the popup. The tests should check this through the real scene, as a user would click it, not through a copy of the view assembled by hand.

Right now MirrorFilesSearchTests builds its own copy of the files view in its constructor. It creates a root with MirrorFilesView and adds children through a local Child helper: a header with the search toggle and input, a ScrollRectEx list with a loader, a NoFilesFound button, and an error dialog under a modal cover. Each test then assigns an ObservableList straight to _search.DataSource. The sorting test calls _view.SetSorting with SortingType values. So the tests cover the sorting logic, but no user can reach that logic, because nothing in the scene calls SetSorting.

What I need is a control in the scene. The scene builder in Brabedex.Player.Scenes makes the header, and that is where it belongs. I'll give the header a fixed height of 160 at the top of the files view. I'll add a MirrorSorting object anchored at the header's right end with a SortingButton stretched over it. Below that goes a SortingPopup holding ByNameButton, LastUsedButton and LastAddedButton, one row each. AtTop only pins an element to the very top, so it needs an optional offset to place the second and third rows 120 and 240 down. Its existing callers keep the default of zero, so they don't change.

Once the scene has the button, the hand-built copy in the test is wrong. It has no sorting control, so I would have to copy the new branch into it, and the two hierarchies would drift apart again the next time the layout changes. I'd rather have the test install the scenes, load Scenes.MirrorFiles, find the MirrorFilesView, and take the MirrorFilesSearch from under it. Then the button names the test presses are the names the builder gives them, and the Child helper and the UIWidgets and dialog imports can go.

Loading the real scene means the data comes from the app's own startup, not from an assigned list. To keep that predictable, I'll delete .files.data in persistentDataPath and save a MirrorFiles with three known files. File b changed in 2020 and was used in January, a changed in 2022 and was never used, and c changed in 2021 and was used in February. The old File helper becomes NewFile, which returns just the path. Its name stops clashing with System.IO.File, so the fully qualified calls can be shortened. The search of the disk runs asynchronously. I'll first step until MirrorFile.Loading shows up, then assert that it goes away within a bound of 600. Otherwise the test could read the list before the search has even started.

After loading finishes there is no loading row, so the initial orders no longer end in "...". The sorting test checks that the list starts as a, b, c. LastAddedButton gives a, c, b and LastUsedButton gives c, b, a. Then I add a loading row and a file d used in March through _search.Add, and d must lead with "..." still last. ByNameButton brings back a, b, c, d and keeps the loading row last.

The button presses go through SimulateAreaClick, and the test waits until each press completes. After both presses, the SortingPopup must no longer be visible. That pins down that choosing an order closes the popup, since the wanted behaviour includes it. The search test keeps its shape but uses the scene's data: searching for "B" shows only b, which shows the match ignores case. Turning the toggle off hides the input and restores a, b, c.